After one failed query, the database helper class stops working. If an insert or select throws, for example because it names a table that does not exist, every later call on the same instance quietly returns 0, null or false and never runs. The only way out is a new instance. A failed query should still report its error to the caller, but the next query should run normally. Separately, a scalar query that matches no row should return null instead of crashing.

Each of the four helpers (DataReaderSorgusuCalistir, ExecuteScalarSorgusuCalistir, SelectSorgusuCalistir, InsertveUpdateSorgusuCalistir) works the same way. It checks that the shared `baglanti` connection is Closed, opens it, runs the command, calls `baglanti.Close()` and returns. If the connection is not Closed, the method falls to the else branch and returns false, null or 0 without doing anything. The close happens only on the success path. When ExecuteReader, ExecuteScalar, ExecuteNonQuery or Fill throws, the exception skips the close and `baglanti` stays Open. From then on every call hits the else branch. A single bad statement therefore turns into silent no-ops for the rest of the instance's life.

I want the close to happen however the body exits. One option is to create a new connection per call inside a `using` block. That would change the design, though, because the class holds one `baglanti` field and gates every call on its state. So I keep the shared connection and wrap everything after `Open()` in try/finally, with `baglanti.Close()` in the finally. The exception still reaches the caller, which the test relies on. The existing `Close()` inside the try can stay, because closing an already closed OleDbConnection is harmless. The else branches stay as they are.

ExecuteScalarSorgusuCalistir has a second problem. `ExecuteScalar()` returns null when the query yields no row, and calling `.ToString()` on that throws a NullReferenceException. I switch to `?.ToString()` so a no-match query returns null. The catch is that null now means two things: either no row matched, or the connection was not Closed. Callers that need to tell these apart probably need a look, but a crash was clearly worse.

The test that expected the stuck state, AcikKalanBaglantidaSorgularCalismaz, has to be replaced. The new test should make an insert against a missing table throw. It should then check that select, reader and scalar calls on the same instance against a missing table also throw, instead of returning null or false. It should check that a scalar query with no matching row returns null. Finally, `SELECT COUNT(*) FROM ariza` on that same instance should still return "2", which proves the connection was released after each failure.